On a sponsored login, the sponsor's slides show before the menu, but when the sponsor has a video it never plays. Playback currently fails straight away, so the sponsor never sees their video. The video should play full-screen to its end, and then the login should continue to the menu.

Today SponsorForm.PlayVideo just returns False, so whatever calls it moves past the video at once. I want the form itself to host a Windows Media Player control, docked to fill, and point it at the file. The function must not return until playback ends. Since this runs on the UI thread, I'll poll playState and pump messages with Application.DoEvents while it reads wmppsPlaying. After that I remove the control from Controls, dispose it, and return True. A separate window or an event-driven wait would change how the caller's flow works. The loop keeps PlayVideo synchronous, which is what the caller probably expects.

One edge case: playState may not read as playing straight after URL is set. In that case the loop ends at once and the video is skipped, so I should check whether the control starts playing synchronously. A test should log in as the seeded sponsor user. It should check that the form holds a player whose playState is 3 (playing) while the video runs. Then it should check that the form closes and the menu appears. The start-up row count rises by three for the seeded sponsor's files.